The function-enable code for the retail and PR options, and several other option and enum pages, get their services by calling ServiceFactory.getService() with no type and then converting the result with `as` or a cast. The call itself never says which service it wants, and with `as` a mismatch turns into null that fails later, away from the lookup. Every lookup should name the service it needs in the call, the way other code here already does for ISyncDataCommonService. Switching options on or off and clearing the privilege cache must behave exactly as they do today.

At the moment, Operate asks ServiceFactory.getService() for IVoucherTypeService, IReportCenterService, IAccountOptionService and IWorkPlanForm, and each result goes through `as`. The privilege-cache clearing at the end of both paths does the same with IPrivilegeCacheService, after the early return when user is null. The untyped call cannot tell from its arguments which interface the caller expects. If the returned object is not that interface, `as` quietly gives null, and the failure shows up as a NullReferenceException on the next call, for example serviceOption.GetAccountInfo("SM", "Retail") or ClearPrivilegeCache(user.DataSource). That is the problem I want to remove.

The factory already has a generic getService<T>(), which the enum list page uses for ISyncDataCommonService. I will use that form for every lookup so the requested type sits in the call itself. I am not keeping the `as` and adding null checks around it, because that keeps the guessing and only moves where the failure appears. I am also not switching to explicit casts, which fail sooner but still never tell the factory what is wanted. I still need to look at how getService<T>() behaves when no implementation is registered, so I know whether a missing service now fails inside the factory. Nothing else changes: the guard that returns when user is null, the check on PSDTO.Value == "1", the PR05 visibility SQL, and the order in which the cache is cleared last.

The same pattern is in the sibling FunctionEnable classes, the DI account-option handler, the account-option web page and the enum list controller, so they get the same edit. Both the `as` and the direct-cast versions become generic calls. A test should check that Operate, with retail on and with it off, reaches the same option and report services. It should check that a null user returns before any cache call is made, and that ClearPrivilegeCache receives user.DataSource when a user is present.